The guild handlers, the battlefield info one among them, no longer build against the shared ClientCommon definitions. They refer to a success code, a body parameter key and per-command codes under names that probably no longer exist. They need to build again and keep their current response behaviour, because the rest of the client cannot compile until they do.

Today GuildBattlefieldInfoHandler reports its Code from ClientCommon.CommandCode.GUILD_BATTLEFIELD_INFO. It treats a reply as successful when ReturnCode equals UnityEngine.RappelzRemastered.PacketError.NONE. On success it deserializes a GuildBattlefieldInfoResponseBody from the byte array at ParameterCode.BODY and passes it to _controller.ResponseGuildBattlefieldInfo. A failure is only logged. The fix compares against ClientCommon.ReturnCode.Success and reads the body from ParameterCode.Body, so the success-only decode and the controller call keep their current shape. For Code I have no matching command constant to point at, so it returns 0 for now. That gives every guild handler the same code, so how they get registered and dispatched by code still needs a look.

The same substitution applies to the other guild handlers. GuildBattlefieldGoldPraiseHandler and GuildBattlefieldUnOwnDiaPraiseHandler decode the body before the return-code check, so every reply to them must still carry a Body byte array. I also need to confirm that ReturnCode.Success has the value the server sends for success. A test should check two things. A Success reply with a Body array must reach ResponseGuildBattlefieldInfo with the decoded body. A failing code must leave the controller uncalled and must not read Parameters.